The total and last score percentages come out truncated to whole numbers. For example, 7 of 9 shows 77 instead of 77.78, and 2 of 3 shows 66 instead of 66.67. The percentages should keep their fractional part and be rounded to two decimal places, so the reported scores are accurate.

CalculateScorePercentTotal and CalculateScorePercentLast both compute `Value * 100 / MaxValue` before casting to double. The existing comments say this is integer division, so the fraction is gone before Math.Round ever runs, and the rounding to two places does nothing. The fix is to make the arithmetic floating point by using a `100.0` literal. That promotes the multiplication and division to double, and the existing Math.Round(…, 2) and float cast then work as intended. Writing `100.0` is smaller than casting each operand, and it keeps the structure the same.

The early return of 0 in front of each calculation is kept, and it is probably what guards against a zero or missing max. I would still check that it covers ScoreMaxTotal and ScoreMaxLast being 0. With double division a zero max would give Infinity or NaN rather than an exception. The outdated comments need rewriting. Tests should pin 7/9 → 77.78 and 2/3 → 66.67 for the respective methods.